Several device proxy contracts are too thin to build features on. The config app proxy can only read one value or reset everything: it cannot list settings or write them. The credentials proxy has no members. A device exposes no sources. The update proxy is an empty placeholder. Flesh these contracts out so that device configuration, credentials, source listing and software update features can be written against them.

Today the config app proxy interface offers only TryGetValue and ResetAll. A settings screen therefore cannot find which keys exist, whether changing one needs a reboot, what values an enum setting allows, or how long a string setting may be. It also cannot write a value back. I am adding GetKeys, which returns a per-key description, and SetValue. The description carries Key, RequiresReboot and two optional metadata objects; enum settings fill the enum metadata, string settings fill the string metadata, and the other stays null. I keep one key type with nullable metadata rather than a subtype per kind, so callers can branch on whichever is non-null. That null case is the edge case consumers must handle.

IProxyCredentials gains Create(serviceId, callback), which subscribes to the credentials of one service. The device interface gains a watchable Sources collection. IProxyUpdate in lorbeTor.Topology.Updates moves out of this file into its own file with its real members. It keeps the same namespace and the same base interfaces, IProxy and IDisposable, so existing references still resolve. It must leave this file, or the type would be defined twice. IEnumValueMetadata, IStringValueMetadata, ITopologySource and ICredentialsSubscription probably live elsewhere and still need a check. Every class that implements these interfaces, real or fake, must add the new members. Tests should pin down a fake config proxy driving GetKeys and SetValue, and the null metadata for keys that are neither enum nor string.